Two of the M-Bus date-encoding helpers contain redundant casts. One is a doubled (ushort)(ushort) on the year-MSB term of the type G date word. The other is an (int) cast on the century calculation in the date/time routine, where year - 1900 is already an int. These clutter already dense bit-packing code and may trigger analyzer warnings. They should be cleaned up without changing any encoded value.

The type G date packing builds resultLow by OR-ing several masked fields. The last term, the year MSB shifted left by 9 and masked with 61440, is wrapped in two consecutive (ushort) casts. The second cast does nothing. In the date/time encoder, valueCentury is computed as (int)(year - 1900) / 100. Since year is probably an int, the subtraction already yields an int, so that cast is also a no-op. Both are noise in code that is hard to read because of all the nested casts and masks.

I'm dropping just the duplicate cast and the redundant (int), and leaving the other parenthesized casts as they are. Rewriting the whole expression would risk changing the bit layout. The masks (61440, 24576, etc.) and the shift amounts stay the same, so the output must be identical. I'll also check that year really is int and not something wider; if it weren't, the cast would matter. A test should pin known values, such as the documented example 2024-03-15 14:30 without daylight saving giving 0x330F2E1E. It should also cover a type G date across century boundaries, so the result is shown to be unchanged.